The conversion helpers in Module1 that copy typed sequences into DOUBLE_ARRAY and DPNT_T_ARRAY, the overloads that reduce result objects to DPNT_T points, and the DPNT_T XML reader all have short names that give no hint of what they do. Readers have to open each body to learn its source element type, and the doc comments that cross-reference them are hard to follow. I want every one of these helpers to have a name that says what it converts from and to, with no change in behaviour. Every caller, including those in the other Module1 partial files, should keep working.

Module1 holds a family of internal static helpers. The fva to fvh group each takes an object and a DOUBLE_ARRAY. Each one checks whether the object is an IEnumerable of one exact element type: DOUBLE, Single, UInt16, Int16, UInt32, Int32, Byte or SByte. If it is, the helper copies the items into dst starting at index 0. If it is not, the helper returns false. The fvp to fwb group does the same job for DPNT_T_ARRAY, and every copier except fvp sends each item through an overload set called fvj, which turns PNT_T, the edge and search structs, Point, PointF, CFviPoint and the FVIL result classes into a DPNT_T. There is also fvo, which deserializes a single DPNT_T. None of these names describes the function, so the doc comments have to explain them, and the comments themselves refer to "fvb" and "fvj" in ways that mean nothing until you look those up.

The fix is a rename that leaves behaviour alone. Each copier gets a name of the form CopyXToDoubleArray or CopyXToDPntArray, where X is the element type it accepts: CopySingleToDoubleArray, CopyGsResultToDPntArray, CopyBlobDataToDPntArray and so on. fvo becomes DeserializeDpnt, which sits next to the DeserializeDouble that its comment already mentions.

For the fvj family, one option would be to give each overload its own type-specific name. I don't want that. The point of the overload set, as its comment says, is that every copier can share the same body and let overload resolution pick the right conversion for the element type. So the whole set moves to one name, ToDpntT, and every overload is renamed together. If even one overload kept the old name, the call in its copier would either stop compiling or resolve somewhere unexpected. Because every overload moves to the same new name, the same one is chosen for each argument type as before.

The other Module1 partial file contains the QR, DM, FPM, FPM2, GSearch and GS2 copiers, and they call fvj. Those calls, and the comment there that mentions fvj, have to switch to ToDpntT in the same change, or the build breaks. The comments in this file that name fvb or fvj need the same update. The rename only works if none of the new names already exists as a member somewhere in the partial class, so I need to check that. Other callers of the copiers, probably a dispatcher that tries them one after another, still need a look too. So does any place that might find these methods by name through reflection or strings, since the compiler won't catch that.

The subtle behaviour has to survive exactly. The F_GS_RESULT overload multiplies x and y by 0.01, so a stored 12345 becomes 123.45. The type test matches the exact element type only, so a float sequence is not accepted by the DOUBLE copier and has to go through the Single one. Callers must size dst to the source count beforehand. Items go into dst in the order the source enumerates them. The names must not suggest anything different. For example, I keep "Copy" and don't call these "Convert", since the DPNT_T-to-DPNT_T copier does no conversion at all.

Tests should call the methods under their new names. They should check that an F_GS_RESULT with x = 12345 comes out as 123.45 while the other point types come through unscaled. They should check that a Single sequence passed to CopyDoubleToDoubleArray returns false and leaves the copy to CopySingleToDoubleArray. They should check that any mismatched element type returns false, and that element order is kept. A barcode should map to its StartPos, blob, QR and DM data to their Center, and the edge and matching results to their Position.